Today TraceCylinder treats every BlockAll component except the owner's own as a blocker. A caller cannot say "ignore actors of these kinds", so some sweeps stop against actors they should pass through. Callers need to be able to exclude whole actor types from a sweep. Existing calls must keep working unchanged.

Right now the loop in TraceCylinder skips a collision component only when it belongs to the owner or when its CollisionType is not BlockAll. Everything else goes on to the bounding-sphere sweep and can become the nearest blocker. The pushedActors list is a ref output of the push logic, not an exclusion filter. So nothing lets a caller leave out whole categories of actors. I'll add an optional trailing parameter holding an array of Types and skip any component whose Owner is an instance of one of them. I'll check with Type.IsInstanceOfType so that subclasses are excluded too, which is what a caller naming a base class like a pawn type would expect. Because the parameter is last and defaults to null, existing call sites stay valid.

For edge cases, a null or empty array must behave exactly as before. The type check has to sit next to the owner/BlockAll skip so an excluded actor never reaches the sphere sweep, the push logic or minTime. A test should sweep into an actor of an ignored type and an actor of its subclass and get null back. It should also confirm that an actor of a type not in the list still blocks.